Loading query results into the model always takes every row from the reader, even when the caller passes a start index and a record count to fetch only one page. Re-executing a command also fails or misbehaves because parameters pile up across calls. Paging loads and repeated executions should both work correctly.

The load loop calls Reader.Read() until the reader is exhausted and inserts each row into model.Container. It ignores startIndex and recordCount, which are in scope, so a paged request gets the full result set. The simplest fix is to count rows as they stream past. Rows with an index below startIndex are skipped. Reading stops once the count reaches startIndex + recordCount, and a recordCount of -1 keeps the old load-everything behaviour. I test the bound before calling Read() so no extra row is consumed after the page is full. Skipped rows never reach Insert, so the container gets exactly the page. A test should check a page in the middle, a start past the end (empty result), and the -1 case.

MakeReadyParams creates a fresh DbParameter for each entry and adds it to the Command on every run. A reused Command therefore builds up duplicate parameters. Clearing Command.Parameters first makes the method idempotent. It is probably worth checking that no caller adds parameters to Command directly before this runs.